The PPE data-access code names its OleDbDataReader variables `ds`, which reads like a DataSet. Anyone maintaining it may think they are dealing with disconnected data when it is really a forward-only reader. This is part of a wider naming cleanup across the project that also fixes misspelled identifiers elsewhere. The goal is clear, accurate local names in the reader-based lookup and update methods, with no change at all in what those methods return or how they handle errors.

In this file, three methods open a connection, call `ppeCommand.ExecuteReader()` and store the result in a local called `ds`. The first loops over every row, so the last `ppeDescription` read wins and the result is an empty string when nothing matches. The second fills a six-slot array and breaks once `i > 5`. The third never reads a row at all. It closes the reader and then sets `worked` from `RecordsAffected > 0`. The name `ds` suggests a DataSet, and that invites someone to index tables or to assume the data stays usable after the connection closes. I want the name to say what the object is.

I'm only renaming the local to `reader` in all three places. I'm not restructuring anything. I could wrap the readers in `using` blocks, or switch the update path to `ExecuteNonQuery`. Either would change behavior or error handling, though, and this pass is meant to be a pure rename alongside the other cleanup, such as `VSYS_DEFAULT`, `GetBuiltinBreakersFromArray` and `arcDurationCutoffInSec`. The existing comments about last-row-wins, the six-row cap and the true-only-when-a-row-matched rule stay accurate, so they stay as they are.

The one thing I have to check is the third method. `RecordsAffected` is still read after `Close()`, and it has to keep pointing at the same object under its new name. Because these are method-local variables, nothing outside the file depends on them. A test only needs to confirm the build is clean and that the lookup, list and update paths give the same results as before. That means an empty string for no match, at most six entries, and `worked` false when nothing matches.